The fixed-point conversion tool must import the data type configurators from the composition host of the designer it is active in. Today a tool's view model gives it no way to reach that host, so the tool cannot find those configurators.

DesignerToolViewModel already gives a tool several things: property change notification, the tool's command bindings on the edit control, the tool of a kind among an aggregate tool, and the element under the pointer. It offers nothing for composition. The fixed-point conversion tool needs to import data type configurators, and the natural source is the designer the tool is active in, since each designer has its own Host. I will add a read-only Host property that forwards to Designer?.Host. That keeps lookups in the same container as the designer, and it spares the tool from walking to the designer itself or from having the host injected separately.

The one edge case is a tool that is not active in a designer. Then Designer is null and Host returns null, so callers must check for null before asking the host for exports. A test should show that Host equals the designer's host when a designer is present and is null without one. I will also update the class's header comment so it names the new member.